Embedded_Main currently has a fallback: if the class holding Main is not a concrete ExecutionContextForm, it scans the entry assembly for one. That hides mistakes. A program whose Main sits in some other class still starts with whichever context class it happens to find, and it only fails later with an error about class counts. The entry point should itself be the context. Any other setup should be refused at once, with a clear message that says where Embedded_Main must be called from.

Context_Find has two stages today. First it throws if there is no entry assembly. Then it takes the entry point's DeclaringType and returns it if that type is a non-abstract ExecutionContextForm. If not, it searches asmEntry.GetTypes() for concrete ExecutionContextForm subclasses and returns the single one. When the count is not exactly one, it throws a message built from the assembly name and that count. The fallback lets a stray Main elsewhere quietly pick up some context class. It also means reflecting over every type in the assembly, which may itself throw on load problems.

I'll drop the search and fold every failure into one check. The check covers a null assembly, a missing EntryPoint, a null declaring type, an abstract type, and a type that isn't an ExecutionContextForm. All of these throw the same InvalidOperationException, saying Embedded_Main must be called from the Main of a concrete ExecutionContextForm class. Keeping a separate "no entry assembly" message adds nothing, because the fix is the same in every case. The Embedded_Main summary must stop mentioning "the one concrete context class of the entry assembly". The Linq usage there may become unneeded; I'll check whether anything else in the file still uses it.

Tests should pin down a few cases. A Main declared on a concrete ExecutionContextForm subclass resolves to that type. A Main on an unrelated class throws, even when the assembly holds exactly one context class, because that case used to succeed. An abstract declaring type throws, and so does a null assembly.